On the title screen, the key press that opens a sub-menu panel (options, key settings, load game, new game, credits) is also handled by that panel in the same frame. Opening a panel can therefore immediately trigger an action inside it, such as selecting its first entry or closing it again. In Unity, a panel that the menu activates does not act on input until the next frame. The title scene should behave the same way. The existing guarantee must also hold: the title controller refreshes the key state before any menu reads it.

BuildTitle creates TitleCtrl first, then MenuCtrlT. It then creates the panels through Panel(name, parent, script), which parents each one to menuGo, starts it inactive and gives it a SeCtrlForUIProc. GuideCtrl is also parented to menuGo. MenuProc opens a panel with SetActive. The panels are created after MenuCtrlT and hang beneath it, so they probably tick after it in the same pass. A panel that MenuProc activates mid-frame then runs its own update and reads the same InfoKey that opened it. That is the double handling.

The doc comment already relies on creation order, since TitleCtrl comes first so that TitleProc refreshes InfoKey before the menus read it. I want to use the same rule for the panels. I'll make them, and GuideCtrl, before MenuCtrlT, so a panel activated during MenuProc's update has already been passed over this frame and first takes a key on the next one. Keeping them as children of menuGo would tie their order to the parent and not to when they were made, so I'll make them root objects. Panel then no longer needs a parent argument and always passes null. I considered a "just opened" guard in each panel script. That would touch five or more scripts, and the scene order can fix it in one place. I'll rewrite the summary comment to state the ordering rule and drop the old remark about a shared option selector and CreditProc.

Dropping the parent has consequences. Anything that found a panel through menuGo's transform, or that used GetComponentInParent from a panel, would break, and I still need to check MenuProc and the panel scripts for that. Panels also no longer deactivate along with MenuCtrlT, so whether anything disables the whole menu tree at once needs a look too. The SE wiring loop reads SeCtrlForUIProc from each object by reference, so it is unaffected. Whether the update loop really walks objects in creation order, with roots and children treated as I assume, needs confirming in the runtime. Other files may need to change so that this holds.

A test should pin several points. TitleProc updates before everything else. Pressing confirm on a menu entry opens the panel without that panel reacting in the same frame. The next key press is handled by the panel. Every panel starts inactive and keeps its FolderSE wiring.